The sync tests' helper leaves a temporary file behind on every run, even when a test simulates a missing friends file. Each run should clean up after itself, and the "no friends file" case should point at a path that truly does not exist.

The helper `Run` calls `Path.GetTempFileName`, which creates an empty file in the temp directory. It then writes `friendsJson` into it even when that is null. For the missing-file case it sets `FRIENDS_FILE` to `file + ".none"` and leaves the real temp file unused. Nothing deletes that file, so every test run adds more files to the temp directory. The ".none" suffix is also an indirect way of saying "absent".

I'll build a fresh path myself by joining `Path.GetTempPath()`, a new `Guid` and ".json". Only write it when `friendsJson` is non-null, and always point `FRIENDS_FILE` at it. A null payload then means the configured file simply does not exist. After `task.Run` I delete the file; `File.Delete` on a missing path does not throw, so the null case needs no special branch.

Alongside this, the birthday loop takes `DateTime.Today` once into `today` instead of reading it repeatedly. That probably keeps next-birthday dates consistent if a run crosses midnight. Tests should still cover both a present file and an absent one.